The compensated 8 I/O Dante stage box driver still sits on its own compensated base class and declares its channel counts with the older channelsIn/gpiIn vocabulary. Its gain conditioning and IO building therefore follow a separate path from the shared audio input driver. It should move onto that shared input driver, keep its Dante device id conversion, and stay registrable alongside the other stage box drivers.

Today CompensatedEightInOutDeviceDriver derives from CompensatedDeviceDriverBase. Its nested Exporter extends DeviceDriverExporter and forwards ConvertDanteDeviceIdToDriverDeviceId to ConvertDanteDeviceIdToDriverDeviceIdInternal. The sixteen-in compensated driver is moving the same way, and AudioInputDriver is becoming partial and now builds from the Audio sub-host. So the compensated conversion helper has to be reachable from the new base. I plan to call it BuildCompensatedDeviceId and use it from both compensated exporters. Reimplementing the id logic in each driver would only create two copies that can drift apart.

The StageBoxSpecification arguments switch to audioInputCount, audioOutputCount, gpiInputCount and gpiOutputCount. The values stay as they are, so only the parameter names on the attribute change. The Exporter base becomes WindowTypePluginEventArgs, matching the other drivers; the name is unclear to me, so I still need to check its constructor takes the classification. The factory registration must point at each driver's nested Exporter, or at the nested Factory for the uncompensated sixteen-in driver. A test should check that a compensated Dante device id converts exactly as it did before, and that the driver still exposes eight inputs.